The generated event decoders in the sensor and pdumodel codecs wrap every nested Decode call in an explicit cast to the type that Decode already returns. That cast is redundant noise. It makes the codecs harder to read and review, and it likely trips analyzer warnings. The decoders should assign the decoded values directly, with no change in behaviour.

Today ThresholdsChangedEvent_ValObjCodec fills oldThresholds and newThresholds the same way. It casts the value under each key to LightJson.JsonObject, hands it with the caller's agent to Thresholds.Decode, and then casts the result to Thresholds before assigning it. The same pattern repeats in the MinMax, Reading, MetaData, DefaultThresholds, StateSensor State and pdumodel Settings codecs. The outer cast only makes sense if Decode returns something wider than its own type, and I still need to confirm that each Decode used here is typed to return its own class.

I drop only the outer result cast. The inner JsonObject cast stays, because that one is a real conversion of the indexed JSON value. The agent is passed through unchanged. If any Decode turns out to return a base type, removing its cast would stop the code compiling rather than change runtime behaviour, so a clean build is the check. A round-trip decode test on each event with both keys present should give the same fields as before.